When a provider's reply carries a usage field that is null, or token counts that are null or strings such as "7", analysing the reply fails instead of returning the content. A malformed usage block should count as zero tokens and never break an otherwise good answer.

Right now TryGet only checks that the usage property exists before calling TryGetProperty on it. If the value is JSON null or any other non-object, TryGetProperty throws InvalidOperationException. GetIntOrZero has the same kind of problem. TryGetInt32 throws when the element is not a number, so a prompt_tokens of null or a completion_tokens of "7" breaks the whole read. Token counts are only bookkeeping, so losing the answer over them is wrong.

I'll guard on ValueKind in both places: usage must be an Object, and each count must be a Number before TryGetInt32 runs. A number that doesn't fit in an int still falls through to zero as it does now. I don't want to parse numeric strings, because the doc comment promises zeros rather than best-effort parsing, and wrapping the code in try/catch would hide other faults. A theory test through the OpenAI provider should pin this down, with usage set to null and with a null count next to a string count. It should assert that the JSON content is returned unchanged and that the tokens come back as (0, 0).